The mail-list management form still reads and writes the recipient lists through the old settings collection and the old alarm and service members. Other dialogs, such as the alarm settings form, now take the lists from the shared collection the rest of the application uses. The form needs to follow suit. It should show the same lists as everywhere else and delete from that same collection. Its "where is this list used" report should name each node by its caption and each page by its title, matching how notifications describe them.

Right now the form fills listBoxMailLists by index from Program.settingsData.mailLists. It deletes from that collection with RemoveListAt at the selected index. To find uses, it compares the selection by reference against Program.AlarmSettings.Alarm.ServiceState.SelectedList and against each service's context.Alarm. It builds each line from arg.Owner's NodeReference and Host.ItemReference. The alarm settings form already fills its combo from Program.MibLoader.ObjectTree and saves from it. Its own comment says that index-for-index match is what SaveMailFields depends on. If this form keeps a different collection, the two screens can disagree about which lists exist and at what positions.

So I point every read, the loop bound, the cast and the RemoveListAt call at Program.MibLoader.ObjectTree. The fill-by-index, remove-by-same-index pairing stays as it is, so the list box and the collection stay aligned. Wrapping the collection behind a helper on this form would only add a second path to the same data. The alarm settings form indexes ObjectTree directly, and matching that keeps the two readings identical.

The usage scan moves to the renamed members. The default check goes through AlarmSettings.Targets, and each service goes through context.Targets. The node and page come from Parent.Owner: the node through the Annotation's Caption and the page through Owner.OwnerPage.Title. The notification text elsewhere now takes the network name from OwnerPage.Title, so the page part of the line matches those messages. The match stays by reference, so an equal copy of a list still does not count as a use. The IndexOf check that adds each node/page line only once is kept. The `as Annotation` cast and the catch around the scan behave as before; I am not changing that here. Other places that still use settingsData.mailLists, arg, or the old Alarm member probably need the same update, and I should search for them.

A test should pin down a few things. The box gets exactly ObjectTree.Count entries, in collection order. Deleting the selected index removes the same element from both the collection and the box. Only a list held by reference in a service's context.Targets.ServiceState.SelectedList produces a "Node … on page …" line, and two services on one node and page produce that line once. The default-service line appears only when AlarmSettings.Targets holds the selected list.